Several UI tests fake a left mouse click by calling the protected OnMouseDown and OnMouseUp through reflection, and each test copies that loop inline. The copies are hard to read and easy to get subtly wrong. Tests should simulate a click at a point through one shared, clearly named helper in the test host.

In the quantity test, when the typed value is "1", the code loops over "OnMouseDown" and "OnMouseUp" and invokes each one via reflection on quantity.Controls[0]. It passes a left-button, single-click MouseEventArgs at half the control's width and y of 2. The documents-grid test and the treatment-time tests repeat the same loop, and one of them wraps it in a local Action named tick. The duplication is the problem. I want a single static Press(control, x, y) on ScreenHost, next to Field and Answer, so the reflection lives in one place.

The existing lambda could have been promoted instead, but ScreenHost is already the shared entry point for screen tricks, so that is where it belongs. Behaviour must not change: same button, same click count, same coordinates. The `typed == "1"` condition also stays. The tests themselves pin this down. They should still produce the same shown strings and saved values as before.